The transmission-port enum lists dozens of spellings for the same six port pairs: P12, Port12, PORT_12, S12, S21, TP12, X12, XMTN12, PortAB, twelve, and so on. Each spelling is a separate value today. Code that reads a port pair in one instrument's naming and compares it with another's sees two different ports. Every spelling of the same pair should compare equal, while each name still parses. Separately, the parameter list that holds S88, S11cal and AmA11 lacks AC1 through AC4, so those measurements cannot be named.

Right now TransmissionPort is a flat, roughly alphabetical list with implicit values. fourteen, Matrix, None and NONE come first, and then every vendor spelling follows with its own number. So TransmissionPort.Port12 and TransmissionPort.S12 are different values, and so are S12 and S21, even though they all describe the path between ports 1 and 2. The only way to treat them as the same today is an external table that lists every alias. Any code that forgets one spelling fails without any error.

The cause is that the enum was filled in as a catalogue of names, not as a set of meanings. I want the meaning built into the value. My plan is to put the six canonical pair names first, in port order: twelve, thirteen, fourteen, twentythree, twentyfour, thirtyfour. Then come the non-pair members (Matrix, None, NONE, PORT35, TP35, TPINVALID, TRANS_MULTI_PORT, TRANS_UNKOWN, TrPat, UNDEFINED, Unused), which keep their own distinct values. Last, each alias is declared equal to its canonical member. Placing the aliases after every implicit member keeps them from pushing other values along. This is the same pattern the CalPort enum is getting, where P1, port1 and Port1 all share one value. I'd rather follow that than add a normalising helper that every caller would have to remember to use. Reverse spellings map to the same pair, so S21 equals twelve and S43 equals thirtyfour, because a transmission pair has no direction here. Mapping TransmissionThrusBnd1 through 6 onto the six pairs in order is my best reading. That mapping is unclear and worth confirming with whoever uses those names.

The catch is that numeric values move. fourteen goes from first to third, and Matrix, None and the rest change too. Anything that stores TransmissionPort as an integer, whether in files, settings or interop, needs checking. Name-based storage is unaffected, because every name still exists and Enum.Parse still resolves each one.

Aliasing also has consequences at compile time and at runtime that I need to find across the project. A switch with both case P12 and case Port12 becomes a duplicate-label error, so those arms have to merge. A dictionary or set keyed by TransmissionPort and filled with several aliases will now collide or throw on a duplicate key. ToString on an aliased value returns one of the matching names, and which one is not guaranteed. Any code that round-trips through ToString and expects a specific spelling, such as building an instrument command, probably needs to keep the original string instead. Enum.GetValues will also return repeated values.

For the other enum, AC1 through AC4 go directly after S11cal. That shifts every later member, starting with AmA11, by four, so the same integer-persistence check applies there. I still need to look at where that enum is parsed or mapped from instrument strings, and see whether AC1–AC4 need handling beyond simply existing as names.

Tests should confirm several things. Each of the six alias families equals its canonical value, including S21 == twelve and S43 == thirtyfour. The six canonical values are distinct from each other and from Matrix, None, PORT35 and the other non-pair members. Enum.Parse still succeeds for every old name. Enum.Parse for "AC1" through "AC4" succeeds on the parameter enum. A test that pins the new numeric value of each canonical member would catch any later reordering.